The project does not compile. The `Grades` class in `DorneNia` is spread across several files, each declaring it as a full, non-partial class, and some files import namespaces that no longer resolve. The goal is one `Grades` class that builds, with GPA behaviour unchanged.

Right now every file that contributes to `Grades` declares a non-partial `public class Grades` deriving from `Grades_thread_safe`. The compiler reads these as duplicate definitions of one type rather than pieces of it. In this file the stale `ZENRETIX*` and `NorleTros` usings also fail to resolve, and so does the fully qualified `ZENRETIXGeneral.Lic_Specs` call. The straightforward fix is to mark every declaration `partial`, since the static helpers already call each other as members of one class. Renaming or merging the files would be far more churn. One declaration sits one level deeper in its file, so I should check it is in the same containing scope; otherwise `partial` will not join it to the others.

I drop the dead imports and call `Lic_Specs.RoundGPAToXPlacesClientSetting` unqualified. I still need to confirm that this resolves to a `Lic_Specs` exposing that method. Its value is passed to `Math.Round` as the number of decimal places, so it must stay within 0 to 15. The matching usings in the sibling files need the same cleanup. A test should pin down that the project builds and that the benchmark mean rounds as before for a given client setting.